The user manager interface only handles tokens: refreshing them and creating access tokens. Admins have no way to list users or permission claims, view one user with their roles, or add, edit and delete users through the manager. User administration needs these operations, and changes to users should be logged like the other admin actions.

Today the interface declares the token work, such as CreateAccessToken, which issues a token and stores a fresh refresh token on the User. It has nothing for administering users. The new role manager already follows a pattern. Its methods return GenericResponse, and the mutating ones take the acting user id plus the HttpRequest so the log service can record the IP. I'll give user management the same shape: synchronous GetList and GetClaimList, and async GetUserByIdAsync, AddUserAsync, EditUserAsync and DeleteUserAsync. This keeps the controllers uniform. I'm using typed DTOs for the read methods instead of the role manager's object payloads.

The implementation needs IMapper and ILogService injected, so the DI registration probably needs a look. Edge cases a test should pin down:
- Add rejects an empty email or password.
- Add rejects an email that is already in use.
- GetUserById returns a failed response for an unknown id.
- Edit and delete behave sensibly for a missing user.
- Roles attach correctly from RoleIds.